When the loss calculation is split into several chunks, a hazard whose catalogue has too few scenarios to be divided into as many ranges as there are chunks breaks the run. This happens, for example, with a small tsunami catalogue when other hazards have plenty of scenarios. The chunks past the available ranges fail instead of simply contributing nothing for that hazard. The summed results of a chunked run should match a single-chunk run, whatever the catalogue sizes. That equivalence is what lets users parallelise safely.

In modComunes, each hazard k gets IniciaPeligro, and its scenarios 1..NESC are split with chunksEscenarios(1, NESC, pTot). For TipoCorrida = 0 the code then indexes chunked_list(pIni - 1). The existing comment assumes pIni always lies in 1..pTot and that every chunk gets a range. When NESC is small, chunksEscenarios returns fewer tuples than pTot, so a chunk with pIni beyond the list's Count indexes past the end. That is the failure.

The fix I want is local. When pIni exceeds chunked_list.Count, that chunk has none of this hazard's scenarios. It should close the hazard with CierraPeligro(k), the same cleanup a normal pass ends with, and continue to the next hazard. I considered making chunksEscenarios pad the list with empty ranges. That would push an inverted or zero-width range into the loops that treat Item1 and Item2 as inclusive bounds, and it changes a helper other callers may rely on. Skipping at the call site is clearer. EscCon is still incremented before the check, which seems right because the count of scenarios is global. I also need to check that the LS summing stage tolerates a chunk that produced nothing for one hazard. I'll update the comment to match.

The test builds a private System directory from the sample files. It truncates the tsunami catalogue to 12 scenarios, rewriting the header, the first 12 scenario records, the point block and 12 loss columns, so it yields one range for two chunks while the other hazards yield two. It then compares the LS total premium for one chunk against two chunks, to six decimals. Tsunami being evaluated first means a skip must not disturb later hazards.